In the order history view, the two StackLayouts placed into the grid are named layout1 and layout0. The names say nothing about what each one does, so readers have to trace the grid placement to understand them. Give them names that describe their role so the layout code is easier to follow and maintain. Behaviour must stay identical.

The view builds a grid. One white StackLayout, currently layout1, holds the status label and sits at column 0, row 0, acting as the header. Another white StackLayout, currently layout0, is placed with Children.Add(layout0, 0, 1, 2, 5). The comment says it covers column 0 across rows 2 to 4, with 5 as the exclusive bottom bound, and paints the background behind the articles, the pickup info and the divider. The numeric suffixes hint at neither role. They even run backwards from the order the layouts are created in, which invites confusion.

I'll rename them headerStack and backgroundStack and update both grid.Children.Add calls. I'll leave the existing comment and the span arguments untouched. This is a pure rename of locals, so there is no behaviour to test beyond the view still building and laying out as before. Other views are getting the same kind of naming cleanup, and I'll keep the style consistent with those.